Parsing the RU888 reader's device-information reply fails when the buffer ends exactly where the packet ends. The parser takes one byte more than the reply carries. DeviceInformation should hold exactly the bytes after the status byte, up to the end of the packet.

Today the constructor treats responseData[1] minus 2 as the data size and copies that many bytes starting at index 3. That only works if the buffer holds index 3 through length, one byte past the packet. The reader's length byte probably covers the whole packet, including the leading byte, the length and the status. So a buffer that is exactly the packet is one byte short, and Array.Copy throws. I'm not padding the buffer or clamping to responseData.Length, because either would hide the off-by-one. Instead I'm sizing the data as length minus 3, which covers indices 3 through length - 1. The error-status early return, which leaves DeviceInformation null, stays as it is.

A test should build an 8-byte reply whose length byte is 8, with an OK status followed by "RU888". It should assert that DeviceInformation is exactly those five bytes. The response type probably isn't public, so the test will reach it by reflection.